When documents are exported from the command line (the ExportDocuments command), the export can stop to show a dialog asking which documents to take whenever more than one is marked, so an unattended run blocks waiting for a click. Unattended runs should take all marked documents without asking. The timestamped backup copies in the file-copies folder should also get names that do not collide across different minutes.

Right now, when exporting many documents at once is not enabled and the table holds more than one row, the code always opens ExportSelectedDocumentFrm and waits for the answer from ShowDialog. In command mode nobody is there to answer it. I'm adding an IsCommandMode() check to that same condition so the dialog is skipped, and I leave the enable-many-documents branch alone. With the dialog skipped, the run should probably go on with the full table. I still need to check that the code after the dialog really treats an unshown dialog as "take all" and not as "cancel".

The backup copy name in Kopie_plikow uses the format yyyyMMddHHssfff, which leaves out the minutes, so two copies made minutes apart can end up with the same name. The empty catch then quietly drops the second copy. I'm switching to yyyyMMddHHmmssfff and cutting the comment down so it no longer describes the old flaw. Tests should pin down that a CSV export run with ExportDocuments on two marked documents finishes without a dialog, returns 2, and that the earlier file's backup copy exists in Kopie_plikow.